In the SVG editor's tab strip, a primary click that lands on empty space and misses every tab deactivates all visible tabs. No tab then shows as active, yet the panel still displays the previous content. Clicks outside every tab should be ignored so the current tab stays active.

There are two primary-button handlers. In the first, which returns early when Tabs.Count is 1, the body loops over VisibleTabs. In the second, which returns when Tabs.Count is below 1, every visible tab is first set to Active = false and disabled, and only then is the tab under the cursor made active. The existing comment admits the problem: if e.Location misses every HitBox, nothing gets reactivated. The strip ends up with no active tab while TabPanel keeps its old content, so the display and the state disagree.

The simplest fix is to guard the primary-button branch in both handlers. The branch should run only when some visible tab's HitBox contains e.Location. I prefer that to reworking the loop to remember and restore the previous active tab, because a miss then touches nothing at all. I also need to update the stale comment. A test should click a gap between tabs, or past the last tab, and assert the formerly active tab is still active and enabled. It should also check that clicking a real tab still switches selection.